On the invoice list form, the WhatsApp send paths never find the customer's WhatsApp number. The lookup always runs with an empty customer key, even when invoices are checked in the grid. The save-file step in these flows has two more problems. Cancelling the save dialog still goes on to export with an empty file name. A name that already ends in ".pdf" gets a second extension. The number should come from the customers of the selected invoices. Cancelling should abort the send, and file names should end in ".pdf" exactly once.

At present the loops that collect checked invoices build strIds from IM_Id and count intSelRecs. Nothing ever assigns strtt. The comment before the Get_WhatsAppNumber call says so outright: strtt is always empty there, so Program.ObjAccountDL.Get_WhatsAppNumber gets an empty key. That empty result then goes into frm.ToNumber. So the WhatsApp flows run with no useful recipient. Two selection loops have this gap. One walks intLoopCounter over dataGridView1. The other iterates rows and reads IM_Id per row.

The smallest fix is to set strtt from the IM_CustId cell of each checked row, inside the same branch that appends the ID. The existing variable and the single lookup stay as they are. I use Convert.ToString instead of .Value.ToString(), so a null cell yields an empty string and nothing throws. The catch is that with several invoices checked, strtt ends up holding the customer of the last selected row. If the selection spans customers, the number belongs to whichever row came last. Per-customer grouping of the kind btnPrintNew_Click does, which resolves WhatsAppNo per customer, would be a bigger restructuring. I leave that for now and fix the comments to say "last selected row" and "customer lookup" honestly.

The save dialog code repeats in four places. Each one does `strPDFName = sfd.FileName + ".pdf"` only on DialogResult.OK. On cancel it falls through with strPDFName still empty, sets frm.FileName and carries on exporting. I add an else branch that returns, so cancelling aborts before frm.FileName is touched. For the extension, I append ".pdf" only when FileName doesn't already end with it, using OrdinalIgnoreCase so "Invoice.PDF" isn't turned into "Invoice.PDF.pdf". I apply the same edit in all four spots. Fixing only the first would leave the others inconsistent. A shared helper is tempting, but it would touch more than I need here.

On edge cases, an early return skips whatever setup runs after the dialog in each method. I need to check that nothing before the dialog leaves state needing cleanup, such as an opened form or a busy cursor. If something does, returning there could leave it behind. If no row is checked, strtt stays empty as before, and the lookup behaves as it does today. A null IM_CustId cell now gives an empty string, not an exception. I should also confirm that the IM_CustId column exists in the grid's binding for both loops. If it doesn't, the indexer throws.

Tests should check several things. With one invoice selected, the lookup receives that invoice's customer ID. With several selected, it receives the last one's. Cancelling the save dialog in each of the four paths produces no export and no WhatsApp send. Choosing "x" yields "x.pdf", and choosing "x.pdf" or "x.PDF" keeps that name unchanged.